The notification sending code produces build noise that hides real warnings. In the notification send manager, the crowd lookup returns a count and a user list, and the count is stored in a local that nothing reads. Several calls that open a unit of work use the null-forgiving operator on `UnitOfWorkManager`, and the operator looks redundant there. The same redundant marker also shows up in the app notification manager's token grouping. I want these spots tidied so the build output stays clean and readers are not misled. Sending behaviour must not change in any way.

`NotificationSendManager` gets a tuple back from `UserCrowdManager.GetUsersAsync` and names both parts. Only `users` is used afterwards: the empty-crowd check and the batching both work from the list. `notificationCount` is never read. Swapping it for a discard states that intent and removes the unused-variable warning. Before I do that, I need to confirm nothing later in the method refers to `notificationCount`. The comment about an empty crowd setting `TotalUsers` to 0 suggests the count comes from the list and not from this variable, but I still need to check that.

The other pattern is `UnitOfWorkManager!.Begin()` in four places: loading the send into the cache, marking it Processing, reloading before Completed, and reloading in the catch block before Failed. The `!` changes nothing at runtime. It only silences a nullable warning, and if `UnitOfWorkManager` is declared non-nullable on the base service, which is probably the case, the operator is redundant and analyzers may flag it. Dropping it leaves the unit-of-work scoping exactly as it is, including the catch path that does not pass the caller's cancellation token.

I am making the same kind of cleanup in `AppNotificationManager`, removing the `!` in `GroupBy(r => r.Token!)`. That one needs more care. The `Where` filter already drops blank tokens, but without the operator the key type may be inferred as nullable, and `ToDictionary` may then warn or infer a different key type. I need to compile with nullable warnings on and check that grouping and lookups by token still type-check cleanly. None of this changes behaviour, so the existing tests for send status transitions (Failed for an empty crowd, Processing, Completed, Failed on exception) and for token deduplication should pass unchanged. The real check is a build with no new warnings.